When a piece is created for a given shape, its list of grid cells stays empty: setGridArray accepts the shape type and does nothing with it. As a result, the game has no record of which board cells a piece covers. Every shape should report its cells relative to one anchor cell: lines, squares, the single tile and all eight corner pieces. Placing a piece, marking cells occupied and checking for free space depend on that, so without it the board cannot be played.

Right now setGridArray has an empty body. It neither stores the group type nor touches mGroupArray, so a VALVONIXChooseTile never learns its own footprint. Whatever reads mGroupArray to place or test a piece probably sees nothing. I want the method to record mGroupType and rebuild mGroupArray from scratch on every call. Clearing first matters because pooled objects are reused, and stale cells from an earlier shape would otherwise pile up.

I use one convention: steps in x to the right and y upward from an anchor at (0,0). Lines and squares then reduce to a width and a height filled by nested loops. eGroupTypeOne keeps the default of 1 by 1, and the two squares are 2 by 2 and 3 by 3. A table of hand-written offsets per shape would also work, but it is longer and easier to get wrong.

For corners, the enum places the four CornerThree turns directly before the four CornerFive turns, each in the order bottom left, bottom right, top right, top left. Each corner is named for where its elbow sits. So I take the offset from eGroupTypeCornerThreeBottomLeft as a turn number. Turns below 4 have arms of length 1, which gives 3 cells. The rest have arms of length 2, which gives 5 cells. From turn modulo 4 I derive the arm directions. An elbow at bottom left sends its arms right and up, at bottom right left and up, at top right left and down, and at top left right and down. The elbow is the anchor. This relies on the enum order, and the enum comment already ties that order to the spawn manager's prefab array, so it has to stay fixed.

A test should place each kind of piece with its anchor on a known cell and check that exactly the expected cells are occupied. It should include at least one corner of each size in a turn whose arms run left or down, which catches a sign mistake. It should also check that calling setGridArray twice does not duplicate cells.